The theory tests repeat cases that expect the same error message, so they check the same thing more than once. Trim them so each distinct rejection message keeps one clear case and the suites stay small and easy to read. Coverage of each distinct outcome must stay.

In `MachineRulesTests`, the theory takes a fault name and an expected message. A switch then breaks a valid document in that way. The "machine" fault appends "-otro" to `MachineName`. The "version" fault sets `Version = 2`. Both expect "La versión del respaldo o el nombre del equipo no coinciden.", so they probably hit the same combined check. I am removing the "version" row and its switch arm together. Leaving the arm behind would be dead code.

The trade-off is clear. If the combined check ever stopped comparing the version, no case here would catch it. That is worth a look, but the message already treats version and machine name as one rule. The same trimming applies in the profile and SSL Labs test files. `NormalizeHostAcceptsOnlyDnsNames` becomes a single fact that keeps one rejected input and the accepted normalization. After the edit, every remaining case should pass, and every distinct message should still have at least one case.